When a request is made in a Windows provider, a subject field that holds a comma, such as an organisation "Acme, Inc" or a common name "Doe, John", gets split into extra attributes or rejected. That is because commas separate the RDNs and quoting is turned off, so values cannot contain commas today. Users enter real organisation and personal names that have commas, semicolons and double quotes in them. Each field should come through as exactly one attribute holding exactly the text that was typed.

Right now CreateCSR builds subjectString with string.Format, inserting sn, givenname, country, email, serialNumber, CN and, when nDN is 1, 3, 4 or 5, orgUnit and Org, all unchanged. It then passes the string to objDN.Encode with XCN_CERT_NAME_STR_NO_PLUS_FLAG, XCN_CERT_NAME_STR_NO_QUOTING_FLAG and XCN_CERT_NAME_STR_COMMA_FLAG. The comment there already admits the limit: with quoting disabled and the comma as separator, a comma inside a value starts a new RDN. The fix is in the input format, not in the fields, so I want the encoder to be able to tell where a value ends.

Since the comma is the only separator, the simplest approach is to turn quoting back on and wrap every value in double quotes, writing each embedded quote twice. That handles commas, and it handles semicolons too, because the comma flag makes the comma the only separator. I'll add a small QuoteDNValue helper and run every field through it. A null value becomes an empty quoted string, so it behaves the same as an empty field. nDN is an integer I control, so it doesn't need quoting. I'll drop NO_QUOTING_FLAG and rewrite the comment. The other path, which uses the X509Name parser, has different syntax: backslash escapes, plus removing the ';'→',' replacement there. So it gets its own escaping instead of sharing this quoting.

Tests should pin this down. An O value of "Org, Inc; AZ" should come back as a single attribute. A CN holding a comma, double quotes, a semicolon, '/' and '=' should round-trip exactly in the Windows provider, with the attribute order and count unchanged.